The fault contract constructors, such as EntityIdentifierNotAssignedToEntityTypeOnDomain, each carry a boilerplate "Initializes a new instance of the class" summary. It restates what the constructor obviously does and clutters every fault class. Drop that noise across the fault contracts and keep only the useful parameter description.

Each fault class in MinoTia.EIS.FaultContracts has one constructor taking an identifier. That constructor forwards to EISFault with its EIS_ERROR_CODE value, a fixed message and the identifier. Above it sits a summary block that only says a new instance is being initialized, which tells the reader nothing. The param tag for identifier does carry meaning, so I keep it and delete only the summary lines. The same pattern appears in EntityIsActive, LinkAlreadyExist, AuthorizationReadDenied and the other fault classes, so I apply the identical edit to each of them for consistency.

This is a comment-only edit. The XmlType attributes, base calls, error codes and message strings all stay exactly as they are, so serialization and runtime behaviour cannot change. One point still needs a look: whether the build treats missing-summary documentation warnings as errors. A param tag with no summary could trigger such a warning. No test is needed beyond confirming the build is still clean.